Entering a malformed restore code quietly damages a save. When a non-empty code has the wrong version, too few fields or a letter where a number belongs, the weapon, armor and helmet inventories are still wiped. The restore-done and recheck flags may also get set, or the restore may stop partway with an exception after some values are written. A stray doubled space shifts every later field. Any code that cannot be restored should leave the player's state exactly as it was, and extra spaces between fields should not matter.

Today OnClick checks only that Stuff.loaded_code is non-empty. It then rebuilds weapon_inventory, armor_inventory and helmet_inventory, splits the code on a single space, and calls SplitCode. SplitCode restores only when code_array[0] is "15". Even when it restores nothing, it still sets code_restore_done and recheck_locations at the end. It reads fields by fixed position up to index 85 and calls int.Parse on several of them. That gives three ways to end up with bad state: a wrong version resets the inventories and sets the flags; a short code throws IndexOutOfRangeException partway; a non-numeric field throws FormatException from int.Parse. In the last two cases some state is already written.

The root problem is that validation happens after the reset and is spread across the restore. I want one gate in OnClick, placed before the inventories are rebuilt. It should reject a code with fewer than 86 fields, a field 0 other than "15", or any of the parsed number fields that int.TryParse cannot read. The fields I can see going through int.Parse are 2 to 7. The others I'm gating are 70–77 and 85, and I should check that this set matches every int.Parse call in SplitCode before relying on it. The gate just returns, so nothing is touched. I considered wrapping SplitCode in try/catch and rolling back, but that means snapshotting many static arrays. Validating first is simpler and keeps SplitCode unchanged.

The splitting needs to move ahead of the reset and use StringSplitOptions.RemoveEmptyEntries. Runs of spaces then collapse into one separator, so a doubled space no longer shifts fields or creates empty strings that would fail the number check. The side effect is that leading or trailing spaces are ignored too, which seems right. The existing "15" check inside SplitCode becomes redundant. I'll leave it in place and update its comment, plus the comments about int.Parse throwing and about the flags being set on every code. The file probably needs a using System for StringSplitOptions and Array.Exists, so I should confirm that.

Edge cases: an empty code still returns early, exactly as before. A code of exactly 86 fields is accepted. A value like "2O", with a letter O, in field 85 must be refused. Negative numbers would still pass TryParse, and I'm not changing how they are handled.

The tests should cover these refusals together: empty, 85 fields, version "14" and a bad number field. Each case should assert that the weapon inventory is the same instance, that mg_player_array[0] is unchanged, and that both flags are still false. The old test expecting a wrong version to reset inventories and set flags has to go. A valid code with a doubled space after the level field should still restore every value correctly.